Resolving the data item for a given TreeViewItem container fails whenever the TreeView is bound to ordinary data objects. The lookup either throws an invalid cast or returns nothing useful. It should return whatever item the generator reports, at the top level and in nested levels, so selection and navigation helpers work with bound trees.

Right now both `ItemFromContainer` paths cast the generator's result directly to `TreeViewItem`. `ItemContainerGenerator.ItemFromContainer` returns the underlying data item. That is only a `TreeViewItem` when the tree is populated with containers directly. With a bound `ItemsSource` the cast throws. When the container is not owned by that generator, WPF returns `DependencyProperty.UnsetValue` rather than null, probably, and the cast fails on that too. The recursive branch has a similar problem: it uses `as TreeViewItem`, which silently discards any real data item the deeper search finds.

I will type all three results as `object` and treat both null and `UnsetValue` as "not found", so the search keeps walking upward or recursing in those cases. Checking only for null is not enough, because `UnsetValue` would be returned to callers as if it were an item. The method already returns `object`, so callers should not need changes, though I still need to check whether any caller casts the result to `TreeViewItem`. Tests should cover a data-bound tree at root and nested depth, and a container that cannot be found.